The PDF dictionary class in talvira no longer builds and does not write valid output. It reads and sets `PdfNumber.Value` as a property, but that is now a method. Other classes, such as the stream, page container and document writer, call lookup and store methods on dictionaries that this class does not provide. When it serializes, every delimiter comes from `ViewerPreferences.DecryptString("", n)` calls rather than the fixed PDF tokens. The class should compile against its callers and emit a correctly delimited dictionary, so the document writer produces readable PDF files.

Today `ApplyTo` and `WriteEntries` get every delimiter from `ViewerPreferences.DecryptString` with an empty first argument and an index of 10 or 17. The serialized dictionary therefore depends on whatever that helper returns, not on the PDF syntax. I want fixed literals. `ApplyTo` writes "<<", then calls `WriteEntries` only when `Count > 0`, then writes ">>" and a newline. `WriteEntries` writes a newline first, then for each entry the key, a single space, the value and a newline. I am leaving the exception thrown earlier in `ApplyTo` as it is, because that is a message and not output. The sibling files are switching to literals in the same way, for example "stream"/"endstream" and the "Root" and "ID" keys, so this keeps the writer consistent.

The build breaks come from `PdfNumber.Value` now being a method. The integer getter and the integer setter must call `Value()` and `Value((long)value)`. The setter still calls `MarkModified()` afterwards. The getter still returns 0 when the entry is not a number.

Callers elsewhere use several names for dictionary access: `iv`, `ir`, `GetEntry`, `SetObject`, `SetValue`, and `Put` with a `ViewerPreference` key, plus the `ᜰ` name, whose meaning is unclear but which is referenced. I could rename every call site, but many files would then depend on one vocabulary at once. I prefer thin forwarding members instead. The getters go through the indexer. The string setters other than `ir`, which assigns through the indexer, go through `Put(string, ...)`, so its null-key check still applies to them. The `ViewerPreference`-keyed setters go through `SetEntry`.

A test should serialize an empty dictionary and expect exactly "<<>>" followed by a newline, with no inner newline. A one-entry dictionary should give "<<", a newline, the key, a space, the value, a newline, then ">>" and a newline. The exact key text probably depends on the name's `ApplyTo`. It should also check that the integer get and set round-trip through `PdfNumber`, and that the string aliases reject a null key.